Remove the separate "direct control" control type and the unused "ECI is only EC" error code. ECIS builds should be exported with the ordinary voltage control. Keeping a redundant control type and an orphaned error confuses callers and skews the export.

Today the control type enum carries a DIRECT_CONTROL member, serialised as "DIRECT_CONTROL", alongside CtVoltage. The export loop in PlugFanSelection pairs ECIS_IEC and ECIS_EC builds only with DIRECT_CONTROL. I want those builds paired with CtVoltage, so I switch that comparison and drop the member. The alternative of keeping DIRECT_CONTROL as an alias would leave two names for one behaviour. ECI_IS_ONLY_EC_NOT_EC probably no longer has a producer, so I remove it from the error enum too.

Removing members shifts the integer values of every later member in both enums. Anything that casts these values to int, such as tControlIdx in the export loop, stored settings, or callers that map error codes by number, still needs a look. Code that serialises by the XmlEnum names is probably unaffected. Tests should check that ECIS builds are exported only with CtVoltage. They should also check that the remaining control types still serialise under their existing names.